When a gold ticket has a day or more left, the gacha scene gets it wrong. The countdown drops the whole days, so a ticket with 24 hours left reads 残り 00:00:00 and stops updating. Using the ticket is refused as if it had expired. Separately, an 11-card draw does not show the 11th card's first and last stations on two lines. All three should behave correctly.

The countdown and the gold-ticket check both look at the TimeSpan from m_EndTime minus the server date, but only through its Hours, Minutes and Seconds fields. Those are the components left after whole days are taken out. So a span of one day and half a second shows 00:00:00 and counts as no time left. The countdown returns instead of ticking, and the ticket goes to the error path with m_LimitFlag set. To fix it I display (int)TotalHours, so whole days are counted into the hours and the test's case reads 24:00:00 and then 23:59:59. I also add Days to both the stop condition and the usability condition. I could have compared the span with TimeSpan.Zero directly, but adding Days fits the existing field-by-field style. The half second in that case does not count as remaining time, because it is below one second and Seconds is zero.

In the draw-result handling, m_ResultMultiEleven.IsFirstEndStationTextMultiLine is set from train_card_num == 11 and then immediately overwritten by a comparison with 33. That makes it false for a real 11-card draw, so I remove the stray line. Tests should pin down three things: an 11-card draw leaves the flag true, a ticket with a day to spare is accepted, and its countdown shows 24:00:00 and then moves on.